The ball-grab objects and the classes built on them (aim balls, board puzzle pieces, cake quest items, bird eggs, and probably others) track their state with bare integers such as 0, 1, 5 and 97. Readers have to remember that 1 means spat, 5 means held and 97 means broken, and comments like "state 5 is held" exist only to explain the numbers. This makes the logic hard to follow and easy to break when states are added. The states should have readable names used everywhere the state is set, compared or switched on, with no change in behaviour.

Today BallGrabObj and its subclasses pass literal integers to SetState and compare currentState against them. In BallGrabObj, 5 is the held state: speed and velocity are zeroed, wall tests are skipped, and another eater can take the ball only after capturedFirstTime. 1 is the spit flight that IsSpitting and IsScrubbing check for, and 0 is the plain free state that DisconnectCapturedBall and a spit-from-attacked return to. The subclasses repeat the same numbers: AimBall's SuctionBallMag only answers in state 0 and lifetime stops running in 5, BoardPuzzlePiece and CakeQuestObj draw at capturedScaleMod while in 5 with an owner, and BirdEgg uses 97 for broken. Some states, such as STATE_RESPAWN_WAIT, already have names, so the codebase is inconsistent.

I want to replace every one of these literals with a named constant: STATE_IDLE for 0, STATE_SPIT for 1, STATE_CAPTURED for 5 and STATE_BROKEN for 97, following the pattern STATE_RESPAWN_WAIT already sets. I considered an enum, but currentState and SetState are int-based across the whole hierarchy, so switching the type would touch every override and call site for no behavioural gain. Plain integer constants keep the signatures unchanged. Because several of these values appear as switch case labels, the names have to be compile-time constants with exactly the old values, otherwise the switches will not compile or states will silently shift.

The work is mechanical but wide. It covers BallGrabObj, AimBall, BoardPuzzlePiece, CakeQuestObj and BirdEgg, and probably other subclasses too. I still need to search the project for any remaining SetState calls or currentState comparisons that use numbers, including ones in classes outside this hierarchy that inspect a ball's state. Mixing a name and a literal for the same state would undo the point. Existing comments that say "state 5" or "state 1" become slightly redundant. They are still accurate, so I can leave them for now.

Since nothing should behave differently, a test should pin down that the constants equal 0, 1, 5 and 97. It should also check that IsSpitting is true only in the spit state, that IsScrubbing covers both spit and held, that a held ball refuses capture before capturedFirstTime, and that AimBall's suction magnitude is non-zero only in the idle state.